In the API controllers, local variable names often don't match what they hold. A single timeline is called `les`, and a legal-entity repository is called `DynamicFieldRepo`. Other controllers have similar cases. Rename them to describe their contents so the code reads clearly, with no change in behaviour.

In the legal-entity controller, the timeline action stores the result of `GetLETimelineByID` in a variable named `les`. That name suggests a collection of legal entities, but the value is one `Timeline`. The attributes action creates an `RLegalEntity` and names it `DynamicFieldRepo`. It is probably a leftover from copying code out of a dynamic-field controller. It is also inconsistent with `leRepo`, which the neighbouring action uses for the same type. I'll rename them to `leTimeline` and `leRepo`. The repository name then matches the timeline action's, and the result name says what it holds. I'll do the same sweep in the HFM unit, user and mapping dashboard controllers: `le` and `hfmul` become `hfmUnits`, `hfmTimeline` and `mappingDashboard`, and `lstUser` becomes `user` because it holds a single `LUser`.

These are purely local renames. Nothing public changes: signatures, routes and the objects passed to `Ok` stay the same, so JSON responses are unaffected. The risk is a missed reference, and the compiler will catch that. Existing endpoint tests should still pass unchanged, and that is all a test needs to confirm.